A lit torch is put out by a water impact on every frame the impact keeps overlapping it, not just the first. Extinguishing should happen once per overlap, in step with how the torch already treats other collisions as a single event while the overlap lasts.

In the torch's trigger handler, collisionThisFrame is set on every call. Everything inside the !collisionImmune block runs only once per overlap, because immunity persists for as long as the contact continues. The water-impact check sits outside that block, though. It only tests whether other.CollisionTags contains CollisionTags.WaterImpact, so Deactivate() fires again on every frame of the same overlap. Anything that relights the torch during that contact gets undone straight away.

I could move the water check inside the !collisionImmune block. But that block may change collisionImmune itself, and I want the decision tied to the state at entry. So I'll record wasImmune before that block runs and gate the water check on !wasImmune. That way the first frame of a new overlap still puts the torch out, whatever the block does. A test should check that a second frame of the same water overlap doesn't deactivate the torch again, and that a fresh overlap after immunity clears still does.